The SQL helpers produce broken statements whenever the machine runs under a culture that writes decimals with a comma, such as German. A double such as 7.5 turns into "7,5" in generated INSERT, UPDATE and DELETE text. In a VALUES list or a WHERE clause that comma splits the number into two values or makes invalid SQL. This silently corrupts data or fails outright for users on those locales. Numeric literals in the generated SQL should always use a decimal point, whatever the current thread culture is. The tests should prove this under a comma-decimal culture.

The helper builds SQL text by reflecting over an object's fields. Values for which NeedsQuotes is true are escaped and wrapped in quotes. Every other value is concatenated using val.ToString(). This path shows up in four places: the VALUES list of the insert query, the WHERE value of the update query, the SET list of the update query, and the key value of the delete query. ToString on a double, decimal or float formats with the thread's current culture. Under de-DE, 7.5 becomes "7,5", and the comma collides with the separators the helper itself inserts between values.

The cause is simply culture-sensitive formatting of unquoted values. The fix I want is Convert.ToString(val, CultureInfo.InvariantCulture) at each of those four spots. Convert.ToString takes an object and a format provider, so it works on the boxed field value without my having to switch on its numeric type. For an int it gives the same text as before. I could instead change the thread culture inside the helper, but that is a side effect on shared state. Parameterised queries would be the deeper fix, but the helpers' contract is to return finished SQL text in result.Sql, so I'll stay within that. I'll leave the quoted branch alone. Strings are never numbers, and whatever else NeedsQuotes routes there still uses plain ToString. That deserves a separate look later, for example for dates, but it is outside this problem.

Edge cases to consider: bools. The existing expectation shows Active rendered as 'True', so they evidently go through the quoted branch, and I'll probably keep that untouched. Integers are unaffected under the invariant culture. Negative numbers and large doubles should format with the invariant culture's conventions. The delete query's key value needs the same treatment because a double can be a key.

The test's Crew class needs a double field, Hours, set to 7.5, so that a culture-sensitive value goes through each statement type. I'll switch Thread.CurrentThread.CurrentCulture to de-DE, run the assertions, and restore the original culture in a finally block so other tests aren't affected. Under that culture the test should pin down four things. The insert must end with 7.5. An update keyed on Hours must yield WHERE Hours=7.5. A full update with no existing object must list Hours=7.5 in SET. A delete keyed on Hours must give WHERE Hours = 7.5.

Adding the Hours field changes the expected text of the existing full-update assertion, since it now includes Hours. I'll move that assertion into the culture block instead of keeping a stale copy. The remaining assertions stay outside the block, keyed on CrewID and Name, and don't involve Hours at all.